The voucher detail only counts tax and discount when entries hit the fixed seeded tax and discount accounts, so other GST or discount ledgers are missed. Tax and discount should follow each account's system role. Bank reconciliation also needs list lines marking entries dated before the period.

Today AccInfo carries only Name, IsBankOrCash and System. The Voucher endpoint builds an anonymous name map. It takes tax from debits on TaxSeedService.InputTaxAccountId or PayableAccountId, and discount as credit minus debit on DiscountSeedService.AccountId. Any other GST ledger, or a second discount ledger such as DiscountReceived, gives wrong totals. The account rows already carry a System role, so I classify by that rather than adding more hard-coded ids. IsDiscount covers DiscountAllowed and DiscountReceived. IsTax is anything in the TaxOrDiscount set that is not a discount; that set probably needs checking or defining alongside. I also add a Group name to AccInfo for the callers that need it. The Voucher endpoint can pass an empty string there, since it does not need the group.

An entry whose account is missing from the map gives null from GetValueOrDefault and counts as neither. The clearance report now loads names through a shared lookup, which still needs a look to confirm it fills Group. For bank reconciliation I add a row record with a BeforePeriod flag for lines dated before From, plus the instrument fields and cleared date. Tests should pin down three things. Tax on an expense voucher should sum debits on any tax ledger. Discount signs should come out as in the comment's example of 50 and -50. Reconciliation lines before the start date should be flagged.